Pausing a short clip, or pausing in the last buffered stretch of any file, does not hold. After a few seconds paused, the player gives up and reports playback as complete. Resuming then loses the unplayed tail. A pause should last as long as the user wants, and resume should play the rest before playback counts as finished.

Once the decoder reaches end of file with audio still queued, the decode loop drains the queue and waits up to three seconds for the mix engine to consume it. While the player is paused, FillBuffer takes nothing from the queue, so the wait probably runs out. The player then treats playback as finished even though audio is still queued. A longer timeout would only move the failure to a later point. The drain itself needs to respect Paused: it should stop counting time, or keep waiting, until the player is resumed or stopped. Completion should only be set once the queue has actually emptied.

I am also tightening the loop around this. Decoder reads and seeks now go through _processorLock. Seeking cancels any loop crossfade under that same lock. The crossfade path re-checks _inLoopCrossfade inside the lock. The loop captures the cancellation token once at the start.

The test plays a short WAV that is fully queued, pulls 1024 samples, then pauses for 3.5 seconds. It asserts the player is still Paused and HasCompletedPlayback is false. After Resume and draining, the total played should come to roughly a quarter second, and completion should then be true.